The private helper that shows the peristaltic pump's running direction in the status UI is named UpdateDirectionMSMDirection. The name repeats "Direction" and never says "peristaltic", so it does not tell readers what it updates. It should get a clear name that matches its parameter. No behaviour should change.

The status refresh loop checks each module's entry in runtimeHelper.RunTimeICModuleStatus. If PeristalticMSMDirection is non-null, it passes that string to UpdateDirectionMSMDirection. If PeristalticPumpOnOffState is off, it passes an empty string to clear the display. The method's doc comment says it displays the peristaltic pump's running direction, and its parameter is already called peristalticMsmDirection. Only the method name breaks the pattern, with its doubled "Direction" and no hint of the pump. Renaming it to UpdatePeristalticMsmDirection matches the parameter and the doc comment.

This is a plain rename. The null check inside the method, the empty-string call when the pump is off, and the order of the two calls all stay the same. The method is private, so the only callers should be in this class. I still need to search the project for any reflection or string-based references before I call it done. A related cleanup renames vaDetectorInfoTemp to temperature in UpdateVASetPoint, and that is also naming only. No new test is needed. Existing behaviour tests for the direction display should pass unchanged, and a successful compile shows every call site was updated.